When a DMX frame arrives, every fixture in the universe gets its preset's effect re-applied, even if its own channels did not change. So a lyre's ongoing tilt is disturbed whenever another fixture's channel moves. A fixture should only react to a changed value of its own.

Right now recevoirDmx goes through each fixture's channels on every frame. For each channel it builds the value from the start address, combining an MSB with the following LSB into 16 bits. It then finds the preset whose valeurMin..valeurMax range holds that value and hands the value to that preset's effect. A frame that only changes channel 30 still resends the unchanged tilt value to the lyre's effect. That probably resets or disturbs the tilt motion that is underway.

I'll store the last value read per ChannelData as a new field, derniereValeur, starting at -1. When the freshly built value matches it, I skip the lookup and the effect. Since real values are never negative, the first frame always dispatches. I'm comparing values and not lastPreset, because a new value inside the same preset range must still reach the effect. I'm also keeping the check per channel instead of per whole frame, since a whole-frame comparison would still re-apply every fixture whenever any single channel moves. I store the value before the preset lookup, so a value with no matching preset is remembered too.

The test should keep the tilt channels fixed and toggle channel 30 across two frames. It should then check that the tilt keeps advancing at its rate, as if nothing else had happened, with no exceptions.